After running a program that calls a subprogram, saving the process document (工艺文件) while the machine is idle should list the subprogram that actually ran, with its text under 《十一》. Today the document shows the wrong subprogram content.

In the 工艺文件 handler, when nothing is running, I rebuild clsRunPrg1 from frmPrg1.prgFileName before calling ClsPrj.readData and ClsPrj.saveTxtFile. Constructing a ClsRunPrg also writes its text into ClsPrj.subPrgLines. That field is meant to hold the subprogram of the last run. So saveTxtFile probably writes whatever the fresh construction left behind, not the subprogram that executed. I could drop the reconstruction, but other code probably needs a current clsRunPrg1, and whether it does still needs a look.

The smallest safe fix is to save ClsPrj.subPrgLines before the New and put it back right after. The running branch does not rebuild clsRunPrg1, so it is untouched. If no subprogram has run, the saved value is whatever the field already held, and it comes back unchanged. The test should run a main program containing M98 P10010, with O0010.CNC as the subprogram. It should then save the document and assert that "子程序文件内容：" is followed by the subprogram's first line.